The PUC manager pins the exact response type returned by the Mozart API wrapper for installing records and setting or resetting PUC settings. It only needs to know whether each call succeeded, so wrapper return-type changes shouldn't break it.

Today `InstallRecordAsync`, the set path that calls `SetPUCSettingAsync`, and `ResetPUCSettingAsync` each store the awaited result in a variable typed `MozartResponse<MozartResult>`. They then only return `response.IsSuccessful`. Nothing else in these methods reads the payload. The type annotation adds no value and ties the manager to one wrapper signature. The wrappers are being tidied up alongside this, for example the power wrapper's cancellation tokens becoming optional. If any PUC call's return type shifts, perhaps to an empty-response type for commands that return no body, these three lines break for no real reason.

I'll switch the three locals to `var`. I won't spell out whatever the new types are, because that would just re-create the same coupling. The one requirement is that every type these calls return still exposes `IsSuccessful`. I still need to check that in the API class.

A test should pin down that each of the three manager methods returns true when the underlying response is successful and false otherwise.